Several local variable names across the messaging and request code are misspelled or cryptic. Examples are "spql" in the header-insert loop, and "boby", "sps", "l", "firPath" and "messageSendreSize" elsewhere. They make the code harder to read and search. They should get clear, correctly spelled names, and behavior must not change.

In this storage routine, a query string named spql counts the header rows that match a given Id. HeadersTableName is spliced into it with string.Format, and it is reused for every item in the batch loop. That loop skips items whose Id already exists, including duplicates earlier in the same batch. The name looks like a typo for sql, and nothing else about it is wrong. Renaming it to sql at the declaration and at its single use inside SqliteConnection.Create fixes it. The query text, the @Id parameter and the skip-on-duplicate logic all stay the same.

The same cleanup goes through the other files. platfomStr, messageSendreSize, boby, origladLocation and firPath become correctly spelled or descriptive names. The one-letter l and the alias sps go away in favour of savedMessages and the persistentStorageSource parameter itself. All of these are locals, so no callers change. The existing tests should still pass unchanged, and the build is the main check that every use was updated.